The turnover-by-date discount (DTOOTS) and the quantity discount lookups sometimes return the wrong rate. DTOOTS picks its effective date from an unrelated table and then returns an arbitrary bracket instead of the lowest one the turnover reaches. The quantity discount query breaks or misreads fractional quantities when the machine's culture uses a comma as the decimal separator. Both should return the rate for the smallest threshold at or above the value, for the right date, on any regional setting, because these figures feed invoices.

In the DTOOTS branch the SQL selects TOP 1 Rabat from RabatOMTurnoverDates where ToValue is at least the turnover. The AvailableFromDate it matches comes from a MAX over PObjRabatDates, which is not the table being queried. The result is then ordered by AvailableFromDate DESC. The equality filter leaves every row with the same date, so that ordering decides nothing, and TOP 1 can return any qualifying bracket. The right behaviour matches the branch just below it, which orders by ToValue. I take the MAX date from RabatOMTurnoverDates itself and order by ToValue ascending, so the lowest bracket the turnover reaches wins. If no date is on or before DtFiltr, MAX gives NULL and no row matches, as before.

The quantity discount branch parses Quan with the current culture, which I leave alone, but then also formats it into the SQL through String.Format with the current culture. Under a comma-decimal culture a value like 20.5 becomes "20,5". That is a syntax error. Formatting with InvariantCulture always writes a '.' separator, and the comment must say so. FilterRab is a short, so it is not affected.

The same two problems appear in sibling functions: ToString without a culture and a missing ORDER BY ToValue or ORDER BY Quantity after TOP 1. Those are being fixed alongside, so the results stay consistent. Tests should set up several brackets for one date plus an older date, and assert that DTOOTS returns the lowest qualifying bracket for the latest date on or before the filter date. A fractional quantity run under a comma-decimal culture should produce "Quantity >= 20.5" and the expected rate.